When a track piece has no lane 0, the player is placed in the lane farthest from centre instead of the nearest valid one. Also, Player's speed-boost method ignores the boost and duration passed in, so callers must set fields beforehand or get stale values.

Mathf.Clamp takes value, min, max, but the reposition code passes laneMax as the min and laneMin as the max. When laneMax is below zero, 0 is not below laneMax, so Clamp checks the max bound and returns laneMin. When laneMin is above zero, 0 is below laneMax, so it returns laneMax. Either way the player lands in the outermost lane. Swapping the bounds gives the lane closest to zero, which is what the shift of originalX by LaneWidth intends.

SetSpeedBoost computes speed from speedBoost but never stores its own arguments. PowerUpManager works only because it writes player.speedBoost and player.speedBoostDuration before calling. I'll have the method store both itself and drop the duplicate writes in PowerUpManager, so any caller gets the right value. Other callers probably still need a look. Tests should check the nearest-lane choice for all-negative and all-positive lane ranges, and that speed becomes maxSpeed plus the passed boost.